The criteria classes in the BriveTro namespace carry small bits of clutter. Each one has a self-referential `using BriveTro;` inside its own namespace, a success flag that is set once and never changed, and casts the compiler doesn't need. Clear these out so the calculation code reads cleanly, with no change in behaviour.

In this criterion, `PerformCalculation` declares `res = true` before calling `Reset()`. Nothing in the body ever assigns it again, so the method always returns true. I'll return `true` directly, which makes it plain that this method reports no failure. The score line casts both `matchCount` and `totalCount` to float. Once the numerator is a float, the division is already floating point, so the second cast does nothing. The file also says `using BriveTro;` while sitting inside `namespace BriveTro`, and that directive is dead weight too.

The same pattern repeats across the sibling criteria. Some name the flag `goodCalc` or `result`, and a couple cast in `GetScore`, so I'll tidy them all the same way. I'm not touching the existing comment that `GetScore` returns the count rather than the percentage. The `totalCount > 0` guard stays in place. Behaviour should be identical: a test would check that the score and the true return value are unchanged for some sample matches, and that zero totals still leave the score at 0.